The component tests only cover a few creators. Profiles, cost schedules and physical quantities have no tests. The blocker is the test helper: it can fill an input with plain text or a number only when that input is declared as a string or number parameter. Many components declare other input types and rely on Grasshopper to convert wired values. Those inputs can't be exercised today. Extend the helper so text and numbers reach any input the way a user's wired value would. Then cover I and rectangle profile dimensions, cost schedule type, status and submitted date, and physical quantities, including the error for an unknown quantity type.

The `Solve` and `Goo` helpers walk the inputs array, one value per input. For a `Param_String`, `Param_Number` or `Param_Plane` input they clear the persistent data and append a goo of the matching type. Otherwise they cast the value to `IGH_Param` and wire it as a source. Before that branch there may be earlier handling for null and other types. Passing a string or a double to any other kind of input fails the cast, so the test throws before it reaches the component.

That is the gap. Several components take their inputs through parameter types that expect Grasshopper's own conversion, so they never see raw persistent text. The cost schedule's submitted-on value comes in as a date-and-time text, and some schedule inputs are probably generic objects. I could write persistent data of each target type by hand, but then every test would need to know the exact goo type behind each input and build it itself. That is brittle, and it skips the conversion path users actually go through.

So for any input not already covered, I'll create a source parameter that holds the value. A string goes into a `Param_String` and a double into a `Param_Number`. I add that source to the document with `doc.AddObject(s, false)` and wire it with `p.AddSource(s)`. Adding it to the document matters, because otherwise the source may not be part of the solution. These branches come after the existing `Param_String`/`Param_Number`/`Param_Plane` branches, so typed inputs behave as before. Anything that is neither string nor double still falls through to the `IGH_Param` cast, so wiring another component's output keeps working. The cost schedule test passes `p.Params.Output[0]` that way to supply the project. I'll also update the summary comment so the helper's contract is clear.

There are two edge cases. The cost schedule test passes an integer 0, which is neither string nor double. I need to check that an earlier branch handles integer inputs, or that call will hit the cast. Null still means "leave empty", as before. Each test builds a fresh component, so wired sources don't leak between cases, but they do stay in that document.

For the tests, I want the I profile built from "I1", 100, 200, 10 and 6 to report exactly those values as `mOverallWidth`, `mOverallDepth`, `mFlangeThickness` and `mWebThickness`. A rectangle given 300 and 500 should keep them as `mXDim` and `mYDim`. The cost schedule fed "UDT", "Approved" and "2024-03-05 10:20:30" should raise no errors. Its `PredefinedType` should be `BUDGET`, "Approved" should land in `Identifier`, and `SubmittedOn` should point at a `StepDateReference` entity. I find that entity by stripping the leading '#' and indexing the model's `anr.ahd` table.

Physical quantities need two checks. "IfcQuantityLength" with 3.5 should give a length quantity whose `Value` is 3.5 and whose `Unit` is the same object as the model's `anr.aem`, which the test comment calls the model's length unit. An unknown "IfcQuantityFoo" should produce no output and at least one error message, so a typo is reported instead of producing a wrong entity. No production code needs to change for this. It is purely test coverage plus the helper extension.